The program-text reader class has accumulated clutter that makes it hard to read and produces noise in the build. It imports namespaces it never uses, its region label is misspelled, its constructor assigns each property to itself, byte arrays are copied before decoding for no reason, and each header-building routine keeps a line counter that nothing reads. Please tidy this up so the code says only what it does, the build output is quieter, and the generated header and program lines come out exactly as they do today.

Right now TextReader imports System.Security.Cryptography and System.Windows, but nothing in the class uses them. The second one is worse than clutter, because it ties the class to a UI namespace it has no need for. The constructor opens a region and assigns FileName, Speed, targetPts and C2 to themselves. Those statements do nothing, since each value just stays what it already was, so the constructor is empty in effect. The region at the top of the class is spelled "Attirbutes", which is a small thing but shows up every time someone folds the file.

The header builders all follow the same pattern. Each turns a literal into a byte array, decodes it with ASCIIEncoding, and splits the result line by line through a StringReader. While doing so it patches in values such as travelSpeed after "RAPID_FEED=" and additive_pumpSpeed after "A_RATE=". The variables HeaderByte and CP_Header are already byte arrays, which I infer from the fact that each is built by turning a literal into bytes. Calling ToArray on them only goes through LINQ to allocate a copy, and then GetString decodes the copy. Each loop also declares an int i and increments it, but nothing ever reads it.

I'm removing the dead pieces rather than reworking the helpers. I could fold the four near-identical decode-and-split blocks into one helper, or drop the round trip through bytes and split the string directly. Both would touch behaviour I'd rather not risk here. The ASCII decode maps any non-ASCII byte to '?', and it's safer to keep that exactly as it is. So I'm leaving the encode/decode and the Insert offsets (11 and 7) alone and only taking out the copies, the counters, the self-assignments, the unused imports, and the typo. The constructor becomes an empty body, and any caller that sets properties after construction sees the same state it does now.

The component file that builds the print blocks has the same habits. It calls encodedBytes.ToArray() where encodedBytes comes from Encoding.UTF8.GetBytes, and it keeps unused i counters with a "Keep track of lines read" comment. It also imports SoldaTo.Components inside that same namespace, along with System.Runtime.Remoting.Messaging, System.Security.AccessControl and System.Security.Policy, none of which it appears to use. I'll clean those the same way so the two files stay consistent. System.Linq stays imported in both files. It is probably still used elsewhere in them, and I'll let the compiler confirm that after removing the other imports.

A test should check that the output is unchanged. For each header routine, given fixed speed and pump values, the returned list of lines should match line for line, including the inserted values and the empty lines that ReadLine yields from blank "\r\n" pairs. For the component helpers, the PRINT_OFF entry should still appear only when hop is false, and the wait-position block should still split into the same lines. A build with the unused imports gone should also confirm that nothing depended on them.